The centre information page's GetValues endpoint hands the dashboard of every centre's details to anyone, including visitors who have not signed in. It should answer only to a valid session and refuse anonymous callers, because the centre data is not meant to be public.

Today GetValues in CentreInformation runs the query against View_DashboardCentreDetail and returns the rows no matter who calls it. The existing registration test depends on that: it asks a fresh, unauthenticated Site visitor for the list and expects to find the "reg.account" centre with a DataNooftest of 2. I plan to add a UserSession.CheckSession() guard at the top of the method and return null when it fails. That follows the check the other session-aware page methods probably use already, though I still need to confirm that. The test helper probably turns this into a Forbidden status somewhere in the pipeline, which is also worth a quick look.

The test has to change in two ways. First, it should assert that the visitor's raw call through CallRawAsync comes back with HttpStatusCode.Forbidden. Second, it should run the same GetValues call with the signed-in site and check that the centre row and its test count still appear. Together these show the guard blocks anonymous callers and leaves logged-in users' data unchanged.